The statue trap entity in EvnoTor.Entities.Activators.Traps is cluttered: every place that hands StatuePresentFile to an AnimationChains property wraps it in a full explicit cast to FlatRedBall.Graphics.Animation.AnimationChainList. The asset should be assigned directly, the way other typed assets are, so the entity reads cleanly. The statue must look and behave exactly as it does today: it starts on its "Inactive" chain, keeps its pixel size, and keeps its vertical offset.

StatuePresentFile is assigned to an AnimationChains property in four places. Two set Sprite.AnimationChains during setup, next to PixelSize .0033f, CurrentChainName "Inactive" and RelativeY 0.15f. The other two set this.AnimationChains while restoring defaults, next to ActivateByHero false, FlipHorizontal false and StatueYOffset 0.15f. Each of the four casts the file to FlatRedBall.Graphics.Animation.AnimationChainList first. The target property already takes that type, so the cast is probably redundant, and repeating the full namespace makes these blocks harder to read than they need to be.

The fix is to drop the cast and assign StatuePresentFile directly in all four places. Before I do, I need to check how StatuePresentFile is declared. A plain assignment only compiles if its static type is AnimationChainList or converts to it implicitly. If it is declared as object or some looser type, the cast is doing real work and removing it breaks the build. I could keep the cast and only shorten the namespace with a using directive, but that keeps a conversion I expect has no purpose. All four places must change together, because the two setup paths and the two reset paths should stay consistent. I am not touching the chain name, pixel size or offsets.

To confirm the change, the project should build with no new errors or warnings at these four assignments. A quick check in game should show the statue on its "Inactive" chain at RelativeY 0.15. After a reset the same chain list should still be in place, with StatueYOffset back at 0.15.